When Logon refuses a username or password, it still returns 1 and the previous session stays usable. A refused logon should return 0 and end the current session, so later calls with the old session id fail rather than quietly carrying on.

Today, on a refused credential, Logon sets outcome to 3 and the "Username or Password Invalid" error, then falls through to the usual return of 1. sessionId, the SessionId field and SecurityKeys probably keep whatever the last successful logon left in them. I'll clear all three and return 0 right there, and update the returns doc to match. Leaving the old session alive would be simpler, but then a caller has no clean way to tell failure from success except by outcome.

Once SecurityKeys is null, the manual validation branch would try to build an XmlDocument from nothing, so it needs to return false up front. The test for a wrong password should expect 0 and outcome 3. It should also check that GetOrganisation with the earlier session now returns null with outcome 4, which is probably what a failed key validation produces there.